When the crew lands on a second moon in the same session, the ship's navmesh swap runs again. A second copy of the ship navmesh ends up under the NavMeshColliders. The ship stays from moon to moon, so the swap should happen only once per session, on any number of level loads.

Today the navmesh setup in Setup finds "Environment/NavMeshColliders/PlayerShipNavmesh" and swaps in the ShipNav or ShipWiderNav prefab every time a level loads. Nothing checks whether a clone is already present, so each later level load stacks another one. I plan to return early when the parent already holds "ShipNav(Clone)" or "ShipWiderNav(Clone)", with a comment explaining that the ship persists between moons. Keying the check on the clone's presence avoids adding separate state that would need resetting.

The current test loads a single level and uses GameObject.Find for "ShipNav(Clone)". That lookup passes even when duplicates exist. I'll have it call LoadNewLevel a second time with a fresh Instantiate of the level, probably so the second load works on a distinct object. Then I'll look under made["Environment/NavMeshColliders"] with Single on names starting "ShipNav", so a duplicate fails the test. The cube children and the inactive stock colliders should still match. In the rebuilt case the surface build count should now be 2, one build per load.